Several C-Bus light and serial-link behaviours are wrong. When a light is given a group, the relay/dimmer distinction is decided by checking for the "None" type, so relay lights are probably treated like dimmers. Level requests are never recognised when they are sent, so their block number is not tracked. Confirmation tags on outgoing commands may not match what packet parsing expects. All three need fixing so replies and levels line up.

In the group-assignment path, once no other light owns the group, I call `sender.place(group, t == "None")`. The flag is meant to say whether the light is a relay, so testing for "None" gives the wrong answer. It should test `t == "Relay"`. In `OnSendsDequeued`, a level request is detected by `command.StartsWith("@@")`, and then characters 13-14 are read as the hex block number. Level requests probably go out with the `\05FF` prefix, not "@@", so this branch never runs. I will match on `@"\05FF"` and keep the `Length >= 15` guard, so the substring read stays in range. I should check that offsets 13-14 still point at the block number with this prefix.

Confirmation characters come from a hard-coded "abcdefghijklmnopqrst". Packet parsing probably keeps its own set in `CBusPacket.cConfirmations`, so I will index that shared table instead of keeping two copies that can drift apart. `_confirmCount` still wraps modulo 20, so the table must hold at least 20 characters, and I need to check that. The comment in `OnConnected` should name the table's first letter, which I believe is 'h'. Tests should cover a relay type setting the flag, a `\05FF` level request capturing its block, and the first tags after connecting.